Opening the hardware settings form goes wrong. The form currently loads its data from within the background worker and is then shown straight from the completion handler, while the loading dialog is still closing. The form should open filled and responsive, and only after the loading dialog is fully gone, so the two dialogs never overlap.

Right now `DoWork` calls `form.LoadData(_siteId, hardwares, hardwareIds)` on the worker thread. That means a form method is doing its work off the UI thread, and it probably touches controls or state it should not. Then `RunWorkerCompleted` hides the loading dialog and calls `form.ShowDialog(this)` right away. The loading dialog's own modal loop is probably still unwinding at that moment, so the new modal starts inside it. The same pattern appears elsewhere: error notifications, status results and the password form all now defer through `BeginInvoke`.

My plan is to make the worker do only the data fetch, via `_controller.HardwareSettings.Data.LoadHardwareSettings`. On completion, on the UI thread, I fill the form with `InitializeData` using the devices whose `HardwareId` matches `hardwareIds` case-insensitively, then call `InitializeViews`, and post `ShowDialog` with `BeginInvoke`. One case is not handled yet: if the worker fails, the completion handler still fills and shows the form, even though no settings were loaded.